When the app sits in a folder whose path contains spaces, editing the conversion profile in Notepad fails: Notepad treats the path as several arguments. Running the configured converter can fail the same way when its stored command is quoted. Both should work whatever the install location.

Right now the profile-edit handler passes 変換プロファイル straight to 起動して終了まで待機 as Notepad's argument. If the profile path contains a space, Notepad receives a broken argument string and can't open the file. The fix is to wrap the path in double quotes at the call site. I'm doing it there rather than inside 起動して終了まで待機, because that helper also receives Cmdline built from a template that may already carry its own quoting. Quoting everything inside the helper would probably double-quote those.

The executable side has the reverse problem. ExpectedCmd comes from the profile with <%AppPath%> substituted, and users probably write it quoted so it survives paths with spaces. The helper presumably passes it as the file name, which doesn't want surrounding quotes. So after the replace I trim leading and trailing '"' characters. A test should cover an app path and a profile path with spaces, plus both quoted and unquoted ExpectedCmd values.